Image buttons answer presses in the wrong place. A press is meant to count only if it begins inside the button, but screen positions for both touch and mouse count up from the bottom of the screen, while GUI rects count down from the top. So a button reacts to touches at its vertically mirrored position, and touches on the button itself are ignored. On a device this makes buttons unreliable. I want presses hit-tested against the button's real on-screen area. Dragging across a button should still not count as a tap. The job tests should also cover a few other flows that have gone untested.

In `iGUIImageButton.customDraw`, both the mouse path and the touch path call `rect.Contains` directly on the raw screen position. `rect` is a GUI rect measured from the top, and `Input.mousePosition` and `Input.touches[0].position` are measured from the bottom, so the check mirrors vertically. The test harness has hidden this. The `tap` helper in `Program` sets `Input.mousePosition` to the rect centre in GUI space, and the existing day-drag test builds its touch at `rect.y + 10`. Both make the same mistake as the button, so the tests agree with the bug.

The fix is to flip y with `Screen.height - y` before calling `Contains`, in both paths. I could instead change `rect` into screen space, but the rect is also used for drawing in GUI space. Flipping only the point being tested keeps the conversion local to the hit test. `clickPos` should keep the raw screen position. Later movement checks compare it with later touch positions, and those are in the same bottom-up space, so the drag distance stays correct and needs no flip.

The harness has to follow. In `Program`'s tap, the y of `mousePosition` becomes `Screen.height - rect.y - rect.height / 2`. Without that, every simulated tap on a custom element would miss once the button is fixed. The drag code in the test gets the same flip. I am moving it into a static `Drag(iGUIElement)` helper so it can run on more than one element. Its comment will say that screen positions count up from the bottom, so nobody reverts it.

A test should pin down two things. A drag that starts on the Nutrition `back` button and moves 100 px must leave the state at `State.Nutrition`. That proves the press is caught on the button and that the movement cancels the click. The same drag on day "1" must leave us in `State.Days`, and a plain `tap 1` afterwards must still reach `State.Workout`. If the flip were wrong, the drag would never register as a press at all, and the first check would say nothing.

While I'm in this test class, I'll add checks for flows that have no coverage. After `quit`, restarting on the same data dir should print "Loaded profile". Scrubbing back to 7.6 should play `explain_5andhold`, with the audio time in the range from 1.6 − 10/30 up to 0.05 past that. On the cardio screen, pressing play, then back, then no should leave the coach audio playing. `MacAddress.GetUniqueID()` should return the same ID after `wait 2200`. I don't yet know whether the current code passes these. If any fails, the cause is outside this file and still needs a look.